When a POS trade is confirmed, its payable amount loses its cents. A trade of 12.34 comes back stored as a whole number, so confirmed amounts no longer match what was actually collected. Confirming should keep the amount exactly as it is, cents included.

The data contract in Common.DataContract.EXP holds `payableAmount` and its `PayableAmount` property as a nullable long. The comment on it already says it carries whole numbers only, unlike the decimal amounts in D_MIS_PayCostDetails. The confirm screen in Client.Exp.PosConfirm fills it with `Convert.ToInt64` on the 实收金额 cell. That conversion rounds a value like 12.34, and then the rounded value is saved back. The cause is the type itself. Scaling to cents inside a long would keep the type, but every reader would then have to know the scale. Switching to nullable decimal matches the sibling contract and carries the value as it is.

The client assignment has to become `Convert.ToDecimal`. Other readers of `PayableAmount`, and the server-side mapping to PAYABLE_AMOUNT, probably assume long, so they still need a look. A test should import a workbook row of 12.34 on the old confirm form and save it. It should then check that the trade is marked confirmed and that PAYABLE_AMOUNT reads back as exactly "12.34".